Some SafeCopy013 tests that drive Form1 and its message boxes misbehave. They run fine under Program.Main's Application.Run, but in xunit, and especially on Mono, a BackgroundWorker's progress and completion reports do not land on the form's window thread. Tests should see the same window-thread behaviour the application does, so the form's results are observed reliably.

Under xunit each test thread already has xunit's own SynchronizationContext. A BackgroundWorker started from Form1 captures that context, so its progress callbacks go to the thread pool, not the thread that owns the controls. On Mono the WinForms context posts to whichever thread first created it, which may not be the thread running this test. Either way, the tests in this file (the message-box helper and the CD-burning wizard test) can miss or misroute updates from the worker.

I plan to have each test install a context bound to the current thread before it creates any form: a shared helper in the common test class, built on a created Control, whose Post and Send forward to BeginInvoke and Invoke. It needs to go in before `new Form1()` and before `WithMessageBoxes` builds its own form, so the worker picks it up. The other Form1-driving test files need the same one-line call. Any test that has a worker report progress, for example the wizard writing its report, should confirm those results arrive.